Out-of-range barcode settings do not reliably report their own errors. An invalid rotation reports a unit error. In pixel units, an element width such as 0.5 is accepted and becomes zero. Codabar check characters computed by the Runes check can also shift when the value contains a dash. Each bad setting should report its own error, leave the previous value in place, and raise the Error event, so callers can tell what went wrong.

The Rotate setter rejects values outside 0 to 3 but sets ErrorNo.Unit, and a comment records that as if it were intended. It should set ErrorNo.Rotate. The Element setter checks the raw double first and only truncates to int for Unit.Pixel when storing. So 0.5 passes the "greater than zero" check and is stored as 0. I'll truncate first, then check, so that 0.5 in pixels fails with ErrorNo.Element and the old element stays. The Runes helper takes its parity from the full string length, counting non-digits, so "12-34" can give the wrong check. Setting i from the digit count before the weighting loop fixes that. The same step goes into the other helper with the same shape, probably the one behind Modulus10Weight2. Its doc comment also has to change. Some Value setters reset errorNo on entry, and I'll drop those resets. The customer barcode's Point check moves out of its Value setter into CalcZoom, so a bad point size is caught when the barcode is drawn, not when the value is set.

The tests should pin each case. Zoom 10 on a JAN13 returns a null image, sets ErrorNo.Zoom and raises that same number through the Error event. Rotate 7 gives ErrorNo.Rotate. In pixel units, Element 0.5 after 3 gives ErrorNo.Element and Element still reads 3. "12-34" gives '4' under both Modulus10Weight2 and Runes.